Entering holidays takes its year range from the last saved settings instead of the years currently chosen in the dialog, so a changed "from/to" year has no effect until it is saved. The free edition also writes into every calendar in the saved list, including Exchange mailboxes. It should honour the years picked in the dialog. In the free edition it should fill only one calendar per list and skip Exchange and public-folder calendars. The user should get a single note on each limit, and the final count should reflect only what was actually entered.

Today FerienFeiertageEintragen takes no arguments. It reads intVon and intBis from the DranoNia/OlFeiertage settings JahrVon and JahrBis, falling back to MinJahrFerien and MaxJahrFerien. The dialog's insert handler in frmFFAssWPF just calls it. Whatever the user types into the year fields of ucFFAss is ignored unless something saved it first. For each mode the function walks the saved calendar paths. Paths it cannot resolve go into strFehlt, and every other folder goes into lstKals. Public folders are added only when the ToPFs setting is on and GratisVers is false. Nothing else restricts the free edition.

I want the years to be passed in, so the function gets intVon and intBis as parameters. The handler reads them from uc.clYearFrom and uc.clYearTo. I am not reading the controls from inside the module, because the routine should stay callable from tests with explicit years and should not depend on a form. The comment on the function should describe the range and the free-edition behaviour.

For the free edition, each resolved calendar gets checked at the point where it would be added. If its store is a primary or delegate Exchange mailbox, or the public folders, it is skipped and a note is collected. If lstKals already holds a calendar, the new one is skipped with a different note. The order matters. A missing path still goes to strFehlt and does not take the single slot. An Exchange calendar listed first does not take it either, so the next local calendar becomes the one that is filled. lstKals is probably rebuilt per mode, so holidays and public holidays can each fill one calendar. The existing guard on ToPFs already keeps public folders out of the free edition and needs no change.

The notes go into a list, lstPro, and are shown once after the loop through InfoProVersion, joined with Distinct. A limit hit in both modes then produces one line, not two. The message order after the work is: the not-found message first, then the free-edition note, then the count. intCount already counts only entries that were written, so skipped calendars drop out of the total without extra work.

The tests need updating. The first test lists an Exchange mailbox calendar, the default calendar and "Schule" for holidays. For public holidays it lists a missing path and "Schule". It should pass 2019 to 2019 explicitly. In the free edition the mailbox stays empty and the public folder stays empty. The default calendar gets the 7 Bavarian holiday entries. "Schule" gets only the two Saxon public holidays, so the total is 9. The dialogs come in this order: the missing "Gibtsnicht", then a note mentioning both "Exchange Server" and "nur ein Kalenderordner", then "9 Termine". The test can also use the category "Grüne Kategorie" and check that it ends up with the green colour. I still need to look at whether the category-creation code already handles that.

The second test should no longer save JahrBis. It should call the function with 2019 to 2020 and still expect 28 entries in the default calendar. That shows the range passed in wins over the saved range. The year text in the dialog is parsed with CInt. A non-numeric entry would throw, and the existing Try in the handler logs it. I should check that the year controls only ever hold valid years.